When files for a marquage are synced from the server, any local file the server didn't return is deleted from the repository. That includes files created offline and not yet uploaded, so user work is lost. Those pending files should keep their stored row.

Right now the merge loads the locals for a marquage via `_repo.AllByIdMarquage(id)` and records their ids. It then adds every fetched file it doesn't already have. Finally, for each local id missing from `fetchedIds`, it removes the entry from the `locals` list and calls `_repo.DeleteById`. A file the user created locally is absent from the server response because it has never been pushed. So the sync treats it as deleted remotely and wipes the stored row before it can be uploaded.

I'll snapshot the ids whose `SyncStatus` is `Created` at the same point the other ids are snapshotted, before anything is added. Inside the delete loop I'll skip `DeleteById` for those ids. I'm leaving the in-memory removal as it is, so the returned list still reflects only what the server returned. Filtering out `Created` ids from the deletion candidates would also drop that removal, so I'm not doing that. Whether `Modified` or other statuses need the same protection still needs a look.

A test should seed a `Created` local plus a synced local, fetch neither of them, and check two things. The synced row is deleted. The `Created` row survives in the repository but is absent from the returned list.